The HTTP response message extension code in the Wpp library has leftover clutter. There is a redundant using directive for its own namespace, a static helper called through its class name from inside that same class, and a pointless string concatenation when building the ETag. The goal is to tidy these without changing behaviour, so the code reads cleanly alongside the related cleanup elsewhere in the library.

The file already sits in namespace IXVEVO.JamServices.Libraries.Wpp, so the `using Libraries.Wpp;` directive adds nothing. Inside the extension class, the call to `HttpResponseMessageExtensions.GetHeaders(...)` names its own enclosing class. I'm inferring that class name from the call and the summary comment. A plain `GetHeaders(...)` resolves to the same static method. In the ETag branch, `headerValue + string.Empty` gives back the same string, because the code has already checked that `headerValue` starts and ends with a quote, so it isn't null there. Passing `headerValue` directly to `EntityTagHeaderValue` is identical.

None of these changes affect behaviour. I'm leaving the quoted/unquoted ETag logic and the status-code fallback to InternalServerError as they are. Other files in the library get similar cleanup, replacing temporary locals with direct returns. No new tests are needed. The existing header-parsing tests, probably including a quoted ETag case, should still pass, and a compile confirms the same `GetHeaders` overload is bound.